The test MismatchAlarmsConditionGatesAndRandomTestSends checks two condition gates on the "VDAU gated" client: one on a speed range the unit is outside of, and one on a range it is in. The outside-of-range case is meant to belong to ServerExportsTheUnitsValuesIntoTheFile, so the same behaviour is pinned in two places. A change to that behaviour then breaks two tests instead of one. This test should keep only the in-range gate, and its summary should say where the other case is tested.

Today the gated client has two conditions. Tag 1 carries a "Stopped" condition with RangeLow 0 and RangeHigh 10, and tag 2 carries a "Running" condition with RangeLow 20 and RangeHigh 40. After the run, the test asserts that tag 1's last scalar is MeasurementValue.InvalidValue and that tag 2's falls in the range 20 to 21. The first check covers the same thing as ServerExportsTheUnitsValuesIntoTheFile, which is meant to own the out-of-range gate. I should confirm that test really asserts the invalid value for an outside range before I drop it here. Other test files are being trimmed in the same spirit, for example the converter test that now keeps only the unsigned and unknown-type checks.

I'll drop the Stopped condition from tag 1 and the InvalidValue assertion together. Leaving the condition in place without an assertion would keep a setup that nothing checks. Tag 1 still exists on the client without a gate, so the key-set assertion expecting handles 1, 2 and 3 under "127.0.0.1/VDAU gated/" still holds. I won't assert tag 1's value, because an ungated value is not what this test is about. The sensor assertion on handle 1001 and the alarm checks stay as they are.

The summary comment needs rewording so it no longer promises the outside-range case. It should name ServerExportsTheUnitsValuesIntoTheFile as the place for that case, so nobody adds it back here. After the edit, the test should still pin the mismatch alarm and clear, the in-range gated value for tag 2, and the random-test sends.